The DataComms VI decomposition nodes, which handle TCP/UDP address and net-address conversion and UDP read, no longer fit the compiler's current DFIR plugin API. The decomposition-strategy value they return and the terminal-association call they make are both out of date. These nodes should build against the current API and keep decomposing the same way, with outer terminals still mapping onto the legacy primitives and converters. Otherwise the DataComms plugin falls out of step with the compiler.

Some of these nodes override DecomposeWhen and return DecomposeStrategy.DecomposeLate. Each also calls terminalAssociator.AssociateTerminalByName to tie the outer node's terminal names to the terminals of the legacy primitive or converter. That includes the StringToIp and IpAddressToString nodes and the typecast path in the UDP read. The compiler's API now expresses these through AfterSemanticAnalysis and AssociateTerminalByIdentifier, and the old names are what keep the code from matching it.

I plan a mechanical rename and nothing more. The string passed to the associator stays the same, for example td.Name, AddressTerminal.Name or NetAddressTerminal.Name, so terminal lookup should resolve the same way. I still need to check that the identifier the new call expects really is the terminal name and not some separate ID. Adding an adapter or shim would only hide the mismatch. The edge cases stay where they are. In one case one outer net address is associated with both NameTerminal and DefaultNameTerminal. In another the net address terminal is skipped when associateNetAddressTerminal is false and is wired from the converter instead. I keep both and only swap the call. I also need to confirm that AfterSemanticAnalysis means the same point in time that DecomposeLate used to, and does not move decomposition earlier.

While I'm in these files I'll drop the unused using directives for NationalInstruments.Compiler.Dfir and DataTypes.TcpUdp. In files where Diagram and Terminal are ambiguous I'll add aliases to the Dfir types. Tests should check that each node still decomposes with the same wiring and terminal mapping, including a net-address input that feeds both converter inputs.